On the quest menu, the bingo button in the stage area does nothing. The QuestMenu component never gets a reference to that button, so any logic that relies on it sees nothing there. The button should be wired up like the menu's other buttons, so bingo can be reached from the stage area.

The QuestMenu entry in this scene table begins with one descriptor string. It maps each serialized field to a child path: m_posterSort, m_buttonAnimator, m_headerArea, m_homeBt and the others. Each field sits in its own semicolon-separated pair. m_bingoBt is not in the list, so the field is probably left unset when the menu is built. The stage-area buttons live under StageArea/Buttons, which is already a target for m_buttonAnimator. The bingo button most likely sits there as StageArea/Buttons/BingoBt.

The smallest fix is to add m_bingoBt=StageArea/Buttons/BingoBt to the same string, after m_homeBt, before the closing brace. That matches how m_homeBt is bound and needs no new entry in the array. I still need to check that the field name matches the one QuestMenu actually declares, and that a GameObject named BingoBt exists at that path. If either is wrong, the binding quietly resolves to nothing. A test should build the quest menu and confirm m_bingoBt is non-null and points at the object under StageArea/Buttons. It should also confirm the existing bindings, m_homeBt in particular, still resolve.